Only seven user-defined cal kit slots are available today, mapping to connector ids 16 through 22. Users need an eighth slot, so user-defined kits should span connector ids 16 through 23 wherever they are saved or read back.

Right now `userDefinedCalKitMaxIterm` is 23 minus `userDefinedCalKitBegining` (16), which gives seven slots. When a read file is saved and cal kit slots are available, `tmpAvailIndex` is folded modulo that count. The comments say the offset of 16 is then applied, so id 23 is never reached. The save side in the other dialog computes `defaultCount` from the same hard-coded 23 minus `userDefinedOffset`. Both places have to move to 24 together. Otherwise saving and reading would disagree about where kit eight lives.

The fix is to raise the upper bound to 24 and keep the existing fold-and-offset logic rather than rework the mapping. The example comments have to change with it: 9 now folds to 1 and becomes 17, not 2 and 18. `noCalKit` stays 255. I still need to check that connector id 23 is valid everywhere else it is used. A test should pin down that index 7 maps to 23, and that index 8 wraps to 16.